The annotation stream writers still encrypt their content through the unclearly named `pdf4net_symbol00009.EncryptStream` helper. Other stream writers are moving to a readable shared utility. This file should use that same helper, so the encryption call is easy to understand and stays consistent. The bytes written and the /Length value must not change.

In this file, two stream-writing spots take `_content` and build `encodedData` with `pdf4net_symbol00009.EncryptStream`. One uses `document.SecurityManager` and the other uses `doc.SecurityManager`, and both pass `CInt(objectID)`. They then write `/Filter /FlateDecode` and a `/Length` taken from the encrypted byte count, or 0 when the result is Nothing. The name of the helper says nothing about where it lives or what it does. The generic stream class is switching to `GARSALIX.Components.PDF4NET.Util.PDFUtil.EncryptBytes`, so this file should switch too rather than keep a second spelling of the same operation.

Both calls become `Util.PDFUtil.EncryptBytes(_content, securityManager, CInt(objectID))`. I use the namespace-relative `Util.` because this file already sits under `GARSALIX.Components.PDF4NET`. Arguments, argument order and the Nothing-handling around `/Length` stay as they are. The encryption still depends on the object number, so the ID must be assigned first, as the comment notes. I should check that the `EncryptBytes` overload with this parameter order has the same behaviour as `EncryptStream`, including returning Nothing. A test should check that the annotation stream bytes and `/Length` match the current output with and without a security manager.